The method that loads a licence adapter from an assembly path and type name has a misspelled local variable and a roundabout chain of casts and temporaries before it returns the instance. Tidy it so it reads plainly, without changing how adapters are loaded or how failures are handled.

Right now the method calls Assembly.LoadFrom into a variable spelled "assmbly" and asks it for the type by name. It then casts the result of Activator.CreateInstance to ILicenseAdapter, stores that in an object variable with an unclear underscore-prefixed name, casts it to ILicenseAdapter again into recInst, and returns recInst. The double cast and the two temporaries add nothing. I'm renaming the variable to "assembly" and returning the cast result of CreateInstance directly.

Behaviour has to stay the same. As the existing comment says, a type name that isn't found gives null, CreateInstance throws, and the catch handles it. A type that doesn't implement ILicenseAdapter still throws on the single cast and lands in the same catch. Nothing outside the method changes. A test should load a valid adapter type and get a non-null instance back, then use a missing type name and check that it still takes the same failure path through the catch as before.